Paging through the product styles data class currently fails or misbehaves. The convenience overloads of Select_ key the paged query on a column named "ID", but that table's key is StyleID. Paged listings of styles should work again, as other tables' paged listings should.

The two short Select_ overloads, one taking a where clause and a sort and one taking only page index and size, both forward to the full Select_ with "ID" as the key field and "*" as the field list. That key field probably drives the paging SQL. The style table has no "ID" column, so the paged query breaks. The same copied "ID" sits in many sibling DBOper classes, each of whose real key is something else: ChannelID, CPID, BrandID, provinceID, cityID, RID, PCID, PremiumID, FormCode and so on.

I will pass "StyleID" in both overloads here. The w_ProductStyles class gets the same fix, and each sibling gets its own key. The other choice would be to have the full Select_ look up the key itself, but the signatures already take the key explicitly, so correcting the argument keeps the change small. I still need to check that the column is spelled StyleID in the schema. A test should page a style listing, with and without a where clause and sort, and check that rows and RecordCount come back right.